The lobby UI script marks each serialized field with a fully qualified `UnityEngine.SerializeField` attribute. This is noisy and out of step with how attributes such as `Header` and `Range` are written in the same class. The aim is consistent, readable attribute usage with no change in behavior or serialized data.

In this class the fields `hintTextTitle`, `hintText`, `hintTextRefreshRate`, `hintTitles`, `hintTexts`, `lobbyAnimator` and `lastRoundScore` each carry the fully qualified `UnityEngine.SerializeField`. The neighboring `Space`, `Header` and `Range` attributes are already written unqualified, so the file probably already has a `using UnityEngine;` directive, though I should confirm it at the top of the file. I'll write the short `SerializeField` form. Qualified and short names resolve to the same attribute, so the Inspector setup, field names and saved scene data all stay the same.

The same cleanup belongs in the related scripts: `UnityEngine.SleepTimeout.NeverSleep` becomes `SleepTimeout.NeverSleep`, and `ELNOVIK.ExileSkies.ApplicationController.YInvert` drops its namespace because the caller is already inside `ELNOVIK.ExileSkies`. The one risk is name ambiguity, for example a project type called `SerializeField` or `SleepTimeout`, which I should check for. There is no runtime behavior to test. A clean compile and an unchanged Inspector for the lobby component are enough.